The registration modules still call the old Autofac 1.x API (`Autofac.Builder` and `builder.Register<T>()`), which breaks once the project references a current Autofac version. Container setup should build and resolve the same DAO-to-interface mappings under the new Autofac.

Right now this module imports `Autofac.Builder` and maps each DAO to its interface with `builder.Register<T>().As<I>()`. It covers ToolDao, OrderListDao, PDDItemDao and PDDPictureMarkDao. In current Autofac, `ContainerBuilder` lives in the `Autofac` namespace. The generic `Register<T>()` used for type-based registration is no longer the way to do it; the lambda-based `Register` overloads cover other cases. So this code stops compiling against the upgraded package. The direct fix is to switch the namespace import to `Autofac` and use `RegisterType<T>()`. That keeps reflection-based construction and the same `.As<I>()` service mapping, so what resolves for each interface does not change. Switching to lambda registrations would mean writing constructors by hand for no gain.

The same pattern runs through the Service and Presenter registrars and the ToolBox common and register code, so they have to change together. Any other module still using `Register<T>()` probably needs a look as well. One thing to keep in mind is the duplicate AssemblyLoaderDao registration in ToolBox: Autofac's last-wins default still applies there. A test should build the container and resolve each interface, here IToolDao, IOrderListDao, IPDDItemDao and IPDDPictureMarkDao, asserting that the expected concrete type comes back.